When the AI stops looking at something or switches to looking at a point, a direction or straight ahead, it still behaves as if it were locked onto its old target. Switching look modes should fully drop the previous lock-on, so the AI's looking and facing follow only the newly chosen mode.

In StopLooking, SetLookPoint, SetLookDirection and SetLookForward, the code calls targeting.UnlockTarget() and then sets the new look mode. It never clears the class's own lockedOn flag. Whatever reads lockedOn elsewhere in AILook probably keeps treating the old target as locked after the mode has changed. The fix is to reset lockedOn to false in each of these four methods, right after the unlock call, so the local flag and the targeting state agree.

An alternative is to derive lockedOn from the targeting component each frame, but that needs a check of how lockedOn gets set. I also still need to look at the methods that set a target, to confirm they set lockedOn again. A test should lock onto a target, call each of the four methods, and check that lockedOn is false and that the look mode matches the call.